The dashboard page hands the browser date formats taken from the request's culture. Users therefore see dates formatted according to their language instead of the way the application itself writes dates. The dashboard's client-side date handling should use the application's own date and date-time formats, so dates appear consistently.

Today the view fills DATE_FORMATS by reading CultureInfo.CurrentCulture.DateTimeFormat. It serializes ShortDatePattern, LongDatePattern, ShortTimePattern and LongTimePattern with JavaScriptSerializer and passes the result through Html.SafelyBootstrapJsonString. The existing comment assumes each user has their own date formats through the request culture. That assumption is wrong: users have no date format of their own, and the application writes dates in fixed formats. The client then formats or parses against a culture pattern that can disagree with the strings the server produces.

I'll serialize DateExtensions.DorlavexDateFormat and DorlavexDateTimeFormat under the keys DateFormat and DateTimeFormat, and rewrite the comment to match. Fixing the culture instead would be a workaround. The object's shape changes, so any script reading ShortDatePattern and the other old keys needs a look and an update. Those patterns are .NET format strings, so the client's interpretation of them also needs checking. A test should check that the rendered JSON carries exactly the two application formats whatever the current culture is.